The volume price trend crossover system, CSystemVPTC, has no description, system class, parameter defaults or plot series names set up when it is created. Users picking it from a system list see nothing to identify it and get no sensible default periods. It should appear named, described and configured like the other systems.

Right now CSystemVPTC inherits CSystemBase but has no constructor, so it never calls the base class setup helpers. It is probably left with empty name, abbreviation and description, no class and no parameter defaults. The other VPT and Turtle systems are getting the same kind of setup, so I am following their pattern. In a public New, I call InitializeDescription with a readable name, "VPTC" as the abbreviation and a one-line summary. The system is a moving-average crossover, so it gets the moving-average class. It gets three period parameters: VPT Periods defaulting to 10, Short Average 3 and Long Average 9. The display settings name two series, the short and long averages.

I put this in the constructor rather than in CreatePlot. Metadata has to be there before any plot runs, so that lists and parameter editors can show it. The parameter indices must match what the calculation code reads, and that still needs checking against the existing body. A test should build the object and check its name, abbreviation, class, the three default values and the two series names.